The list views for customizing columns and items each name column kinds differently: Hint, Checkbox, Check, Label, Edit, Value, Picture, Html. The same kind of column is spelled several ways. I want one consistent set of column type names, so that column definitions across subviews and the model's cell mapping agree.

In this file the customize-columns list defines the PropertyName column as ColumnType.Hint and the Selected column as ColumnType.Checkbox with autoSubmit, and Selected is also the drag handle. Elsewhere the same roles use Label, Edit, Value or Text for the name column, and Checkbox or Check for the toggle. The model's mapping to GenericListModel.CellTypes recognizes Picture, Checkbox and Text, and everything else falls to Text. The enum is probably being narrowed to Text, Image and Boolean, so the names this file uses need to move.

Here PropertyName becomes Text and Selected becomes Boolean. The Hint column still goes in as the cell-info argument, and autoSubmit and CanDragRowColName stay as they are. Every other caller has to make the same move, and the model switch has to use Image and Boolean. A test should check that a Boolean column maps to CellTypes.Boolean, an Image column to CellTypes.Image, and that Text columns still render their hint.